The local save-file databases do not work: searching the open bibliographic or authority save file, reading its export data, getting file statistics, reading and storing batch search keys, keeping export data for the next logon, switching the default file, and closing the lists and record windows all throw "not implemented". Users cannot list, search or manage anything they have saved locally. These operations need to work for both the bibliographic and the authority save files and for their constant data files. Failures should show the usual local-file error message, and a search that finds nothing should say so.

Right now the base class for the local databases declares Search, GetExportData, SwitchCDDefault, SaveRecord, CreateCatRecord, SaveNewDefaultToDialogSettings, GetStatistics, CloseListsAndRecords, AssembleSearchMacroCookie, SetBatchSearchInfo, GetBatchSearchInfo and SaveExportData. Every one of them throws NotImplementedException. The authority subclass already overrides SaveNewDefaultToDialogSettings. Everything else fails at runtime, so local files are unusable. LocalDBUI.DisplayError also throws, which means the error path is broken too.

Most of this work is the same for every kind of file and differs only in a few facts: which list type a search opens, which Db.Type its records carry, which column headings the list has, how a record becomes a list row, and which LocalFile subclass backs the database. So I'm making LocalDB abstract and putting those facts in abstract members: ListType, DatabaseType, ListHeadingKeys, CreateListRow and CreateLocalFile. The shared operations are written once against them. SaveRecord, CreateCatRecord, SaveNewDefaultToDialogSettings and AssembleSearchMacroCookie really do differ per kind, so they become abstract instead of throwing virtuals. That way the compiler forces each subclass to supply them, instead of the gap showing up at runtime. SwitchCDDefault returns false by default because only the constant-data databases have a default constant-data record to switch.

Search builds the headings from the message resources and creates a LocalHitList for the open file. It assigns the out parameter first, so callers always get a list back even when the search fails, and then it runs the file's search. When the status is not OK, it shows the error only if bDisplayMessages is set and returns an empty list. Otherwise it adds one row per record and reports "LocalSearchNoHits" when nothing matched. GetExportData asks the file for 4 columns in a bibliographic file and 3 otherwise.

GetStatistics, SetBatchSearchInfo and GetBatchSearchInfo each work on a file path rather than the default file. They share an OpenLocalFile helper that opens a separate instance with Open(path, false, false) and shows the error and returns null on failure, and each of them closes the file after use. Their out parameters are set before the file is opened, so a failed open still leaves them defined. SetDefault opens the new file with create allowed before closing anything. If that fails, the previous default stays open, which matters because otherwise the user would be left with no default file. Only after a successful open does it close the lists and windows, close the old file, store the new name in the dialog settings and call SwitchCDDefault.

The row builders need some shared helpers. Statuses are stored by name, so the helpers parse them case-insensitively and fall back gracefully. An unknown action status shows as None. An unknown workflow status shows its raw text. An unknown format keeps its name. A DateTime.MinValue shows as empty. The constant-data row is shared between the two constant-data databases. Elsewhere, LocalDBAuth has to override the new abstract members, and LocalDBUI needs DisplayError, GetLocalDB and GetItem, whose index is 1-based. The bibliographic and constant-data subclasses probably need the same overrides, and I still need to check them.

Tests should cover four things. A failed search still returns an empty non-null list, and shows no message when messages are off. The export column count follows the file type. SetDefault with a bad path leaves the old file open and the settings unchanged. The status helpers map unknown and empty names as described above.